The interop wrapper for the state machine behind InventoryManager's item-children setup spells out the full outer-type name AddItemContext, both in its context getter and in its initial-context getter. This clashes with the tidier style now wanted across the wrappers and makes the getters harder to read. The names should be shortened with no change in behaviour.

Both getters on the _SetItemChildren_d__39 wrapper compute the field address the same way. They add the runtime field offset for context or __3__context to the object pointer. Then they box the bytes there with il2cpp_value_box, using the native class pointer for the context struct, and wrap the result in a new AddItemContext. Because of the boxing, the caller always gets a copy, and the comments say so. The only problem is that every mention of the struct is written InventoryManager.AddItemContext. The iterator class is nested inside InventoryManager, so the short name should already resolve through the enclosing type. The same cleanup is going on elsewhere, for example where Wait.NativeFieldInfoPtr_ is reduced to the bare field name.

I'll change the type name only, in the constructor call and in the Il2CppClassPointerStore type argument. I'll keep the qualified InventoryManager._SetItemChildren_d__39.NativeFieldInfoPtr_ references as they are, so the change stays small. The one thing to check is that nothing named AddItemContext lives in the iterator class or its base types, because that would hide the outer struct and change what the short name binds to. A test should confirm two things: both getters still return a value equal to the stored field, and changing the returned copy still leaves the native field unchanged.